Importing a second Excel file in the same session fails. The data from the first import is still there, so the new rows get appended to the old ones, and adding the extra class columns then throws because those columns already exist. Each import should start fresh and succeed no matter how many have come before.

Right now the import opens the workbook and calls da1.Fill(dsClasses) with "SELECT * FROM [Sheet1$]". It then adds ParentClass, LevelCol and other columns to Tables[0]. Fill appends to an existing table, so on a second import the first file's rows are still in the table. The Columns.Add calls then fail because those names already exist. Later the same query fills dsDepartments, and that data set keeps growing in the same way across imports. The existing comment describes the problem but does nothing about it.

I'll call Reset() on dsClasses before its Fill and on dsDepartments before its Fill. Reset removes the tables and their schema, so Fill creates Tables[0] again and the columns can be added again. I'm choosing Reset over Clear because Clear keeps the schema, and the added columns would still be there, so Columns.Add would still throw. Anything bound to these data sets probably needs a look, since Reset throws away the table objects it holds. A test should import two files one after the other and check two things: there is no exception, and the row counts match only the second file.